The move-to-front sorts in SortObject, which are SortLeader, SortIchioshi and SortForce for units, characters, ships and parts, all make the caller pass a sort direction byte. A call that just wants locked or force members brought to the front still has to invent a direction value, and a SortForce caller that only cares about the v3 flag has to pass one as well. These methods should be callable without a direction, falling back to the ordinary default. Existing calls that pass one must keep working unchanged, so the list screens and the new list-rule tests can call them simply.

Each of these SortObject methods takes a byte UD as a required parameter. That covers SortLeader and SortIchioshi for MSObject and CharaObject lists, SortIchioshi for WSObject, SortForce for MSObject, CharaObject and WSObject with a trailing optional v3flag, and SortForce for OpObject. The XML comment on the OpObject SortForce describes its order entirely by faction, running from FORCE.MAX-1 down to 0 with the leader first, and says nothing about a direction. So callers of these passes probably pass UD mostly because the signature asks for it. Before relying on that, I still need to read each body and see whether UD affects the result.

The least disruptive fix is to give UD a default of 0 on all nine overloads. I could add parameterless overloads beside each one instead, but that doubles the method count and splits the documentation. I could also drop UD entirely, but that would break every existing caller, and any body that does read it would lose that input. A default keeps source compatibility, since explicit calls bind exactly as before. In the SortForce overloads v3flag already has a default, so UD becomes optional in front of it. That ordering still makes a caller who wants only v3flag = false pass a UD positionally or name the argument. The new test does exactly that with SortForce(units, 0, false). The overloads differ only by list element type, so making UD optional adds no ambiguity between them. The gacha and option-detail code are dropping casts and gaining defaults in the same spirit, which is a similar call-site simplification.

The default should be 0 and not SortSetting.SORT_UP. In the level-sort test, 0 is the direction other than SORT_UP. Callers who relied on an explicit value get identical behaviour, because they still pass it. Only new short-form calls pick up 0. If a body does branch on UD, 0 yields whatever that branch already does for 0, so nothing new is introduced.

A test should pin down the short form and the ordering it produces. Take five units with units "2" and "4" locked. SortIchioshi(units) with no direction should put the locked units first in their existing order, giving 2, 4, 1, 3, 5. Next, put units into force slots: "3" and "1" in force 0 and "4" in force 1. SortForce(units, 0, false) should then give 3, 1, 4, 2, 5, with force members in front and the rest keeping their relative order. The test should reset the shared menu data before and after, since it writes to GlobalDatas.m_userdata.m_force.